Request messages to the fiscal printer are built from bare hex command codes scattered through the API, such as the parameter-setting codes in this file. Readers cannot tell which command is meant without a protocol reference, and a mistyped code goes unnoticed. Commands should be named consistently.

In this file, the single-parameter setter builds its payload from the two-byte value and the raw data. It then constructs a BeldaZaRequestMessage with the literal 0x05. The row variant does the same with 0x0A, after adding a two-byte row. The check-closing, entry-reverse and MK/GK verification paths elsewhere do the same thing with 0x85, 0x84 and 0x93. I want every call site to refer to a named constant on BeldaZaConst instead. Here those are SCMD_SET_PARAM_FAMILY and SCMD_SET_PARAM_FAMILY_ROW. A central constants class is better than per-file locals because 0x85 alone appears in several methods across files.

The values must stay byte-for-byte the same: 0x05 and 0x0A here. Otherwise the printer receives a different command. The payload layout and the SendCommandToPrinter call don't change. Two comments elsewhere still say "Command 0x93" and "Command 0x84" and should probably be checked against the new names. A test should build both parameter requests and assert the command byte and data equal what the literal-based code produced.